When an AHU project is imported from a dimensioning program's XML file, its units come in without their pressure drop minimum and maximum limits. Those limits are needed for the units to be validated and used correctly afterwards, so they should already be in place once the import finishes.

Right now CommandImportAhu opens the file dialog and, if the user picks a file, returns whatever AhuProject.ConvertXmlToProject gives back. Nothing in this path computes the units' pressure drop limits. Each unit has a CalculateDpMinMaxLimits method, but the import never calls it, so an imported unit probably keeps default or missing limits until something else happens to trigger the calculation. The simplest fix is to run CalculateDpMinMaxLimits on every unit in project.Ahus right after the conversion and before returning. I'll leave ConvertXmlToProject alone, because other callers may not want the limits recalculated.

ConvertXmlToProject may return null, so the per-unit loop needs a null-conditional guard, and a null result still goes back to the caller as it does today. The summary comment should also say that the limits are now computed. The Revit validation and connection-module argument changes elsewhere are separate work. A test should import a sample XML and check that each unit's Dp limits are filled in.